Tests that need a registered player on the home screen have no shared way to get there. Each would have to repeat the whole create_user tap sequence, then first_download and the news screen. A single way to set that up is wanted, so tests can start from home.

PlayerSession today starts the game and drives it one command at a time through Send. A fresh session lands in create_user, so any test about home has to replay every registration step itself. I want two things. The first is an instance method that performs those steps the way a person taps them, with no invitation code: type the user name and production name, tap through steps 1 to 5 picking the chara button, wait some frames, tap endBtn, then wait again. The second is a static factory that returns a new session already at home, with the production name and chara as defaults the caller can override. Keeping the steps on the session, not in each test, means a UI change is fixed in one place.

The news screen is the awkward part. It probably does not always appear, so I only tap homeButton when Send("scene") reports "infomation". The frame counts are guesses that have to be long enough for the game to settle. A test should check that the scene ends as home, that the production name shows in helpBar, and that a new session on the same dataDir starts directly at home.